When history records are transferred, the advisor (`doradca`) seems to be mapped as the wrong kind of employee, so records may end up linked to the wrong person or to none. Also, after the invoice and turnover step, a database connection stays open for the rest of the run. Both should be fixed.

The history loop takes the `doradca` column and passes it to `cv_prac` with the category "M". The first argument probably picks which kind of employee code to look up. The column holds an advisor, so "D" is likely the right category. I still need to check that `cv_prac` handles "D" and does not quietly fall back to a default. A test should feed a history row with a known advisor code and check that `zpd3` resolves to that advisor's id, not to an id from the other category or zero.

After SRV_FAKTURY and SRV_OBROTY, the code assigns a new `MySqlConnection` to `mycon` without closing the old one. That leaves a server connection open until garbage collection, while the later whole-table updates also run. Reusing the old object is possible, but the following code expects a fresh connection. So I close `mycon` just before reassigning it. `Close` is harmless if the connection is already closed. This matches the explicit closes going into the other transfer routines. The test should check that the number of server connections does not grow across this step.